The organizer's form-description interfaces use an old set of UI attribute values: Header/Field for the GUID, Input/Field for single-line text, Picker for rating and link fields. The form generator has moved to a new vocabulary. Every note, item, image, journal, rating and taxonomy form should be described in that new vocabulary so the forms render and bind consistently again.

Right now IMBSv6OrganizerNotes marks GUID with UIPropertyTypeENUM.Header and TextControlTypeENUM.Field. Title uses Input with Field, and Description uses Input with TextArea. The sibling interfaces IMBSNotes, IMBSImage, IMBSv6OrganizerItem, IMBSJournal, IMBSRating and IMBSTaxonomy follow the same pattern. IMBSImage also uses Picker with RatingConnection and Hyperlink. The renderer probably no longer reads these old values the way the attributes expect, so I'm moving every interface to the same mapping at once. The GUID becomes InVisible with TextBox. Editable fields become Add. Field becomes TextBox, and TextArea stays. The image-specific controls become RatingBox and HyperlinkBox.

Labels, binding paths such as SelectedItem.Title and SelectedNote.Prop1, and the "Standard" group all stay the same. The remaining places that switch on the old enum members still need a look, and so do the doc comments that still name RatingConnection and Hyperlink. A test should check that each interface's GUID is hidden and that every editable property reflects as Add with the expected control type.